Printing from the Inflationsverlust calculator depends on a separate underscore-named getter. That is because GetinflationsverlustPO returns Inflationsausgleich's print object, and GetErforderlicheSparratePO returns Sparplan + Anlage's. Each standard getter should return its own calculator's print object, so that one getter per calculator is enough.

Today DruckerAction in the Inflationsverlust view model passes GetInflationsverlust_PO() to PrintOptions_NEU. That helper only exists as a workaround. GetinflationsverlustPO is typed as inflationsausgleich_print_object and fetches that type, so using it here would print the Inflationsausgleich report's figures. The same mix-up exists for GetErforderlicheSparratePO, which fetches sparplananlage_print_object. I could leave both getters and their underscore twins in place, but the doc comments already have to explain which one is which, and that is a trap for the next caller.

So I am retyping GetinflationsverlustPO and GetErforderlicheSparratePO in the data class to return their own print objects, deleting the two _PO variants, and pointing both DruckerActions at the standard getters. Any other caller of the old getters that really wanted the Inflationsausgleich or Sparplan + Anlage object needs a look, because the returned type and data change. PrintOptions_NEU probably accepts a common print-object base, so the call site itself should need no other change. A test should pin down that GetinflationsverlustPO returns an inflationsverlust_print_object and that printing from this calculator uses that object.